Several stores each read and write their list of JSON texts in the current user's profile by hand. These include the OATH token store, the push-notification token store and the device fingerprint store. Each repeats the same object[] cast, the same null fallback, the same string filter and the same optional Save. Once that handling lives in one place, the copies cannot drift apart, and the store classes stop depending directly on System.Web.

Today GetTokens in the OTP store takes HttpContext.Current.Profile.GetPropertyValue(Property), casts it to object[], falls back to an empty array when it is null, and keeps only the strings. SetTokens projects each token to an encrypted string, boxes it as object, writes the array back, and calls Profile.Save only when callSave is set. The push-notification store repeats this pattern, and so do GetFPs, SetFPs and ClearFPs in the fingerprint store. I would rather not patch a fix into three copies. So I am adding one internal helper in NorsaNo.Foundation that exposes a Read of the property as strings and a Write that takes strings plus the callSave flag. Each store then swaps its using System.Web for NorsaNo.Foundation.

The helper has to behave exactly as the inline code did. A missing or non-array value reads as empty. Non-string elements are skipped. A write stores an object[], not a string[], so the profile's value type stays the same. Save is still skipped when callSave is false, so callers can keep batching several changes before one Save. The per-token userKey filtering and the decryption stay in the store. Tests should cover a null property, a mixed array, and a write without save.